Every window keeps its own task state with its own names for the same few states (not started, running, finished), and the upload window uses a misspelled one for "finished". These should share one small set of states so closing and completion logic reads and behaves the same everywhere.

The shared ETaskStatus enum has drifted into many near-duplicates: Ready, Wait, Not, NoReady and Initial for "not started"; Running, Working and Uploading for "in progress"; Complete, Finished and the misspelled Compate for "done". I am reducing these to None, Run and End and moving each window onto them. In this upload window the "done" state matters in three places. The completion region sets mTaskStatus before calling SetComplate. The closing handler re-checks the status after the stop dialog, because the task can finish while the dialog is open. The closing switch also has its own finished case. All three must move from Compate to End together. If they don't match, closing after completion stops calling mWorkTask.Complate(mTaskResult, null, "").

Renaming the members at each use is better than keeping old names as aliases. Aliases would keep the ambiguity the cleanup is meant to remove. The comment beside the completion code still says "Compate" and needs a look, and so do any other status assignments in this file. A test should close the window after the upload finishes, and also while the stop dialog is open as the task ends, and check that Complate runs once with the stored result.